When rank data is refreshed from the server, the heroes already assigned to each rank are lost instead of kept, even though the code says they should survive the refresh. Heroes should carry over for every rank type that existed before. Loading saved JSON as a typed object should also work.

In the response handler, `ranks.Clear()` runs before the loop over incoming rank data. The loop then checks `ranks.ContainsKey(data.type)`, but after clearing that is false for every first occurrence. So the branch that calls `PrepareToServer()` and copies `heroes` into the new data almost never runs, and each refresh drops the player's heroes. I'll copy `ranks` into a snapshot before clearing it. Then I'll always store the incoming `data` under its type, and when the snapshot has that type, take `heroes` from the old entry. A side effect: if one response repeats a type, the last entry now wins rather than the first. That seems acceptable, but it needs a check.

Separately, the load helper casts the result of the untyped `reader.Deserialize()` to `T`. That probably yields a generic container rather than `T`, so the cast fails. I'll switch to `Deserialize<T>()`.

A test should refresh ranks twice and check that heroes persist for a type present both times. It should also round-trip a saved object.